The targeting code for the fastest-in-range algorithm is hard to follow. Its working list is called `tmp`, and its comments describe the wrong thing: they talk about a "NavArray" value and a "nav score", and they call the sort a "Comparator" interface. None of that matches what the code actually does. The names and comments should say plainly that the list holds candidates sorted by movement speed. Behaviour must stay exactly the same. This belongs to a wider cleanup of vague temporary names across the project.

In FastestInRange, the selection step works like this. It clears a list named `tmp`. It wraps each eligible unit in a SpeedComparator, skipping units that are null, dead or already targeted. It sorts that list, then walks it to fill the remaining slots, and units that only fail the enchantment check go into `fallbacks`. The comments around this look copied from a nav-based algorithm. They mention sorting on "the value in NavArray", associating a "nav score", and a "Comparator interface". In fact SpeedComparator implements System.IComparable and orders by speed. A reader could easily think this algorithm ranks by navigation distance.

My plan is to rename `tmp` to `candidates` and rewrite the three comments so they talk about movement rate and IComparable. I'm renaming rather than turning the field into a local, because it is protected and pre-sized to 128 to avoid allocating on every call. Keeping it a field keeps that reuse, and subclasses probably read it, so I'll search for derived classes that use `tmp` and update them too. The same kind of renaming applies elsewhere in this pass: `ptemp` in the cannon tower, `resolutionTmp` and its list parameter in the options GUI, several counters in Grid, and `tmp` in RTSBuilding.Place.

Nothing about the logic changes. The exclusion checks, the sort, the `i < count && targets.Count < n` loop bound and the fallback handling all stay as they are. The existing targeting tests should pass without edits. If any test checks that the fastest units are chosen first, with enchanted units only after unenchanted ones, it should keep giving the same results.